Every setter that takes a step-typed argument, such as HLA availability, HLA tone frequencies, YesNoStep flags and the signal-routing steps, casts its value to Step, or to IEnumerable<Step>, before passing it to the request builder. The casts clutter the generated setters and tie every call site to that conversion. The setters should hand over the typed value directly, and the bytes sent must stay the same.

At present, SetHearingLossAssessmentAvailable writes a 1-bit scalar at service 41, parameter 0, after casting to Step. The tone-frequency setters write parameter 67 at 4 bits, either as a whole vector cast to IEnumerable<Step> or as one element of a size-4 vector cast to Step. The same pattern repeats across many communication classes. I want the argument passed as is. That probably depends on the builder's WriteScalar, WriteVector and WriteVectorElement accepting the specific step types, either because they derive from Step (covariance would then cover the sequence) or through overloads. I still need to check which one holds, because a wrong overload silently changes what gets encoded. I prefer removing the casts everywhere over keeping some of them, so the generated code stays uniform.

The nearby comments describe "cast to Step" behaviour, and they will be stale afterwards. They still need a look. The edge cases to keep in mind are values outside an enum's defined members, which per the comments are passed on unchanged, and vectors whose length differs from the 4 that reads assume. Tests should check that the encoded request bytes match the old cast path for a scalar flag, a full 4-entry vector and a single element at a given vectorID.